In the Ba_Zentrale day/night switch and the screenshot routine, local variables have names like go, go2 and tex2. These names say nothing about what they hold, and the "2" suggests a first texture that does not exist. Anyone reading the lighting toggle or the PNG capture has to trace each Find call or constructor to learn what the variable is. Rename them descriptively so the code reads clearly, with no change in behaviour.

The lighting method looks up the "Lights_day" group with GameObject.Find and stores it in go, then does the same for "Lights_night" in go2. For each group it calls SetActiveRecursively with the day or night flag and then sets the root's active flag back to true, so the root stays findable. The capture coroutine renders the camera, reads the active RenderTexture into a Texture2D called tex2, applies it, yields one frame, encodes it to PNG, destroys it and writes the bytes. Nothing is wrong with the logic. The problem is only the names: go and go2 say nothing about which group they hold, and tex2 implies an earlier texture that never appears in the method.

I'll rename them to lightsDay, lightsNight and tex. I'm doing it in place rather than pulling the toggle into a helper, because that would reshape the method for a naming complaint. Each variable is local to its method, so every use sits right next to its declaration and I can update them together. I still need to check that no other tex is already declared in the capture method's scope, since that would clash. The ordering stays exactly the same, including recursive-set-then-reactivate and read-before-yield, encode-after. No test is needed beyond confirming the project compiles and the day/night toggle and screenshot output are unchanged.